The counter in the editor's screenshot-saving loop has the vague name `num`, so it is unclear that it is the number that goes into the file name. Rename it to say what it holds, keeping the current behaviour exactly.

Right now, after the render texture is released and the image is encoded to JPG, a counter called `num` starts at 0. A do/while loop increments it and builds `Screenshot{num}.jpg` inside `CurrentMod.FullTexturesFolder`. It repeats while that file exists, so it ends on the first free name starting at Screenshot1.jpg. Nothing is wrong with the logic. The only problem is that `num` tells the reader nothing, so the file-name format line has to be read to learn what it counts.

I'm renaming it to `screenshotNumber`, which matches the nearby `screenshotName`. It is a local that only appears in this loop, so the declaration, the increment and the format argument are all that need to change. The start value, the loop condition and the name format stay the same. No test needs changing. If there is one, it should still find that a new screenshot takes the lowest free number and never overwrites an existing file.